The person list and edit screens need to know whether the current user's inspectorate is universal and whether the program runs as an online client. Only then can universal inspectorates in online mode work with persons of other inspectorates when the configuration allows it. Today there is no shared way to ask this.

The static user-context class in IS.DaldeNia.Platform.DAL.Common already exposes the user's Inspectorate and a rights check, UserHasRights. Inspectorate entities are getting an IsUniversal flag. The persons repository now filters by inspectorate and returns Inspectorate_Id on each view. Callers will need to decide whether the user may touch records of other inspectorates. I don't want every caller repeating a null check on Inspectorate and reading appSettings by hand.

So I'll add two read-only static properties next to the existing ones. IsUniversal returns false when Inspectorate is null and otherwise returns the entity's flag. IsOnlineClient compares the "IsOnlineClient" app setting with the exact string "true". This matches the string comparison the new Options class uses. A missing key or any other value, including "True", therefore counts as false. Putting these here, and not in the UI ClientOptionManager, keeps them usable from the DAL. The UI and repository code that combines these with CheckAllowEditPersonToUnivInspectionsInOnlineMode still needs review. Tests should cover a null inspectorate, the flag set and not set, and the setting being absent, "true", or "True".